The console samples convert the same Hello World FO and XML sources to PDF every way they can: from strings, from streams and from documents. They never close the file streams they open. The reader used to load the FO document is left open, and so are the input streams handed to the convertor and the FileStreams the PDFs are saved to. Because of this, the output PDFs can stay locked, and their contents may not be fully on disk when the program moves on. Each sample should leave every PDF it writes complete and free to reopen for writing.

Right now the sample loads foDoc from a StreamReader that it never closes. For each "2stream" case it opens a FileStream with FileMode.Create, passes it to convertor.Save and then just reassigns the stream variable, so the earlier handle waits for finalization. The stream2string and stream2stream cases also open srcFoContentStream on the FO file and never close it. A handle left like this can hold a lock on the output file, and any buffered bytes may not have reached the file yet. A test that runs the sample inside the test process and then tries to reopen each PDF for writing would therefore probably fail.

My fix is to close each stream explicitly right after the work that uses it. The reader closes once foDoc.Load returns. Each output stream closes after its Save. Each input stream closes after the Save that consumes it, and in the stream2stream case I close both the output and the input. I could wrap them in using blocks, but these samples are meant to be short and read straight through, and the code already reuses the single stream and srcFoContentStream variables for several conversions. Explicit Close calls keep that reading order. The existing comment already says each Convertor gets its own freshly opened source stream. Closing the first one before opening the second fits that, since nothing needs the old stream after its Save. I am assuming Convertor does not keep reading the stream once Save has returned; that still needs a look.

The other HelloWorld sample has the same leaks. There the input streams are created inline in the Convertor constructor, so it needs an input variable it can close. The test should run each sample's Main in the test process with the temp folder as the current directory. It should check that every one of the ten named PDFs can be opened for writing, and that pdftotext still gives the expected text.